Networked actors written in script cannot be built on the managed network actor class as it stands. Script classes have no constructor they can derive through. Several helpers the class already calls are missing: string writing to a chosen packet, vector reading, and the interpolation helper lookup. There is also no way to handle the location, rotation and velocity messages that arrive at spawn and on each network tick. Clients should smoothly interpolate or predict positions, and the server should send each client only the state that has really changed. Without this, script-defined networked actors cannot work.

Right now the managed network actor already leans on pieces it does not have. The one-argument WriteString forwards to WriteString(val, 0), but there is no overload taking a packet type. Client_ReadLocation ends with Location = ReadVector(packetBuffer), yet there is no ReadVector. GetInterpolationFactor reads a float at offset 52 from MNetworkActor.GetInterpolationHelper(), which also does not exist. Script classes are meant to derive from MNetworkActor, and the spawn constructs them for the actor it is creating. They need a constructor they can reach, so I am adding a protected parameterless one next to the existing one.

I am filling in the missing helpers in the simplest form that matches how the rest of the class writes and reads data. WriteString(string, int) writes each character through WriteChar and then a terminating zero. Casting each char to a byte keeps only the low byte, so this only round-trips plain single-byte text. ReadVector reads three floats in x, y, z order and builds an MVector, which must match whatever order the write side uses for vectors. GetInterpolationHelper just returns the pointer from Module1.hnq(). The name is unclear, but it is the client's interpolation helper whose factor GetInterpolationFactor reads.

For the client side I want overridable hooks rather than one fixed routine, so a script actor can take over any single step. Client_GetPredictedLocation returns the location unchanged when Client_DoesNetworkPrediction is off. When it is on, it pushes the location ahead by Velocity times Client_NetworkPredictionFactor. Client_InterpolateLocation handles two jump cases: a non-positive time, or a distance to the target greater than MAX_LOCATION_INTERP_DISTANCE. In either case it clears InterpolatingLocation and sets Location directly. Otherwise it marks interpolation as active and hands the work to the native NetworkActor.Client_InterpolateLocation.

Spawn and tick messages both use the same numbering: 1 for location, 2 for rotation, 3 for velocity. At spawn the location is read without interpolation. On a tick it is interpolated over one tick, taken as 1/GetNetworkTickRate. If the rate is not positive I pass 0, which falls into the jump path instead of dividing by zero. Rotation is rebuilt with FromNormal from the received direction vector. Unknown message numbers are ignored.

On the server, Server_MakeTickMessages works per client through MNetworkActorPackets. It compares the current location, the rotation direction and the velocity against what was last sent to that client. Each one is written only when it has moved past its SERVER_REDUNDANT_PHYSICS_SEND_* threshold, or when ForceMessageWriting is set. After sending, the last-sent values are updated, and the velocity also records m_LastSendTimeNetworkTick. Location goes to message packet 0, rotation to 1 and velocity to 2. I still need to check that WriteLocation, WriteRotation and WriteVelocity put out the 1/2/3 type bytes the client expects. Assigning Location and Velocity from managed code needs setters on the actor wrapper, so those are added there as well. The packets wrapper's pointer casts and the authorize call are being tidied up alongside.

Tests should pin down the following. A string written with a packet type reads back with its terminating zero, and a vector reads back in x, y, z order. Interpolation jumps when the distance exceeds the cap or the time is zero, and interpolates otherwise. Predicted location equals the input when prediction is disabled. The server writes nothing when all three values stay within their thresholds, and writes everything when messages are forced.